The spin wheel's spin counter never moves. After any spin, whether a spin is spent or a segment awards extra spins, the stored count is reset to a fixed 10000. Players effectively have unlimited spins, and the daily "spin ready" rhythm means nothing. Spinning should use up one spin, spins won on the wheel should be added to what the player already has, and a player who comes back after the timer has elapsed should have a real, small count. The menu rule tests should check this arithmetic rather than the fixed value.

In SpinsManager, the method that changes the spin count reads the current value and works out newSpins as current plus the change. It then ignores that result and writes 10000, with a comment saying this was deliberate. The fix there is simply to store newSpins. The harder part is the tests, because several of them were written around 10000. The segment test in MenuRuleTests expects exactly 10000 plus the segment's spin reward after each spin. The reload test expects 10000 once the saved date is 31 minutes old.

The segment test spins once to learn how far the wheel turned, then spins twelve more times. With a real counter it could run out of spins partway through. Before the first spin I set the count to 20 with Play.Progress.SetSpinsLeft, which is well above what thirteen spins can use. I don't use a magic constant in the assertion. In each iteration I capture spinsLeft next to hints and charger and assert spinsLeft − 1 plus the table's spins value. That pins down both the cost of one spin and the reward, and it holds wherever the count started. Segments that award spins (the table gives up to 2) still come out right.

For the reload test, after 31 minutes with a fresh install, the count should be 1. The exclaim indicator and the pending "Your Spin is Ready!!" notification checks stay as they are. Other tests that assumed 10000 need the same treatment. MenuOverlayTests' "gained" sum should no longer subtract 10000. The driver test's prefs check should accept a small count, from 0 to 2, instead of a prefix of 100.